When a user creates a new image watermark from the "Add image..." entry of the watermark list, saves it and selects it, the list can show that watermark twice. Each saved watermark should appear exactly once, so the list stays clean and the selection matches the saved entry.

Today WatermarkCombo_ImageItem is an empty image watermark with only wType set to 5. Its text fields (szText, szName, szFaceName) are left null. The driver, though, gives empty strings back for texts that were never set. A watermark that starts from this entry therefore probably no longer equals its saved copy once it comes back through GetWatermarks. The most likely gap is szFaceName, which the popup may never fill for an image. The value being set then matches no item in the set, so it probably gets appended next to the saved one and appears twice. I want the image entry to hold empty texts, matching what the driver returns, so the stored copy and the selected value compare equal. The alternative is to make the comparison treat null and empty as the same, but that would touch every comparison rather than one template. I also need to update the doc comment on the constant.

The test should start from the image entry and give it a name and text, leaving the face name untouched. It should save that watermark alongside the existing ones and change WaterMark_szName to it. Then it checks that the option's set holds exactly one item named "Logo". Because the test casts the entry to WatermarkData and then edits it, I still need to confirm WatermarkData is a struct, so the test edits a copy rather than the shared entry.